When diagnosis rows are matched to a visit's procedures, a procedure's Ordinal is found anywhere inside a diagnosis row's VisitProcedure text. So Ordinal "1" also matches "10", "12" or "21". Diagnoses end up attached to procedures they were never linked to. A row should match only when its VisitProcedure list contains that exact Ordinal as a separate number.

Right now the refRows query keeps a diagnosis row when its VisitDiagnosis equals the procedure row's and `VisitProcedure.IndexOf(Ordinal) > -1`. That is a plain substring test. VisitProcedure probably holds several ordinals joined by some separator, so Ordinal "1" hits inside "10" or "11" and picks up unrelated diagnosis rows. The comment above the loop says as much: it describes the match as a substring. It also notes that several diagnosis rows can share one Ordinal, and that part is intended and should stay.

I'll split VisitProcedure on runs of non-digits with `Regex.Split(value, @"\D+")` and require an exact element equal to Ordinal. I won't assume a particular separator, because I don't know whether the data uses commas, spaces or semicolons, and splitting on `\D+` handles any of them. Leading or trailing separators produce empty strings, which never equal a real ordinal, so they do no harm. One edge case: a value like "01" would no longer match "1". Ordinals are probably stored without padding, but that is worth checking. This needs a `System.Text.RegularExpressions` using, and the comment should say "whole number". A test should pin down that Ordinal "1" does not match "10,11" but does match "3, 1".